When the server answers a push of queued offline events with anything other than a push reply (a 400, for example), the unsent batches are thrown away and the sync is still reported as successful. Those events should stay in the local log so a later sync can send them again. Also, a failure while replaying the log should not lose its contents.

Today, when the reply type is not a push, both reply handlers call offlineEvents.Clear(). Those batches have already been read out of the userEvents log, so clearing them loses them for good. On top of that, the generic error branch calls Sychronized(true), which probably reports a clean sync. Not clearing is not enough, because the log no longer holds the events. I will write the remaining batches back to the log in both handlers. For 409 and 410 they are then wiped along with the rest of the player data before the full pull. The generic branch will call Sychronized(false). The already-connected path passes PushDataSendCallback as the send callback, but its receive callback is the then-pull variant. I will pair it with PushDataSendThenPullCallback to match.

In the log store, an exception thrown inside ProcessAndDestroy currently skips reopening _writer. I will wrap the replay so that a throw counts as not completed, rethrows, and still reopens the file for append. Tests should check that a 400 on push leaves the log with data. They should also check that a throwing callback raises its exception and that the next replay still yields every remaining entry.